When a traffic car has no dynamics, setting up AI for the traffic actors fails. A null parameter set is passed on to AI entity creation and then dereferenced when the actor is renamed. Such traffic cars should be skipped without AI entities so that setup finishes for every other car.

In the loop over `_trafficManagementModule.TrafficActors`, `GetTrafficAiBehaviourCreationParameters(i)` returns null for a traffic car with no dynamics. Its own comment says so. The loop still hands that null to `CreateAiEntities`. Right after that it reads `aiCreationParameters.DynamicsEntity` to build the game object's name, and that read throws a null reference. So one dynamics-less car stops AI setup for every traffic actor after it. Validating inside `CreateAiEntities` would not be enough, because the rename in the loop would still dereference the null.

The fix is to `continue` as soon as the parameters are null. That skips both the entity creation and the rename, and the comment should be updated to describe the skip. The AI index in the name uses `opponentCount + i`, so a skipped car leaves a gap in the numbering and does not shift the later cars. A test should put one traffic car without dynamics among cars that have it. It should check that no exception is thrown, that the other cars all get entities and renamed game objects, and that the skipped car keeps its original name.